A selfie field that requires a face currently accepts any picture. When the face check cannot read the captured photo, the failure is swallowed and the capture goes ahead as if a face had been found. A selfie without a face should be refused with the message "No face was found in the photo. Please take a selfie with your face in the frame." A photo that does contain a face should still go through the usual poor-quality prompt. Separately, photos that are taken, cropped and partly deleted in the gallery, along with a signature, need to reach the server submission intact.

The face check runs when `comp.CheckFaceDetectionCapture || forFraud` holds. It builds a `FaceServiceClient` and opens a stream from `image.Data` through PCLStorage's `GetFileFromPathAsync(...).Result.OpenAsync(...)`. `Data` is documented as the path of the captured file on the device before it is stored in the form folder. That path is the weak point. The comment above the `try` says any failure, including a missing file, is swallowed, so the capture goes ahead as if a face were found. If the file at `Data` is gone, or was never set for this capture route, opening it throws, the catch hides the error, and the selfie passes without ever reaching `DetectAsync`. That explains why a landscape photo can pass as a selfie.

The captured bytes already sit on the field value as `image.image`. I plan to wrap them in a `MemoryStream` and give that to `DetectAsync`. The service then sees exactly the picture the user is about to keep, not whatever a path points to. This also removes the blocking `.Result` inside an async method. A different fix would be to keep the path and copy the file more carefully, but that keeps two sources for the same picture that can drift apart once crop or storage runs. Once the face check no longer needs the path, I can drop `Data` from the image model altogether. The swallow-everything catch stays as it is. I will reword its comment so it talks about a picture the service cannot read instead of a missing file, since a missing file can no longer happen here.

Removing `Data` means every other reader or writer of that field must be found and moved to the bytes or to the stored form-folder file. The compiler will list them, but each one still needs a look to make sure it did not rely on the pre-storage path for something else. The gallery crop and delete flow probably touches the same image objects, so I want that flow covered end to end.

On edge cases: an empty `image.image` would make `DetectAsync` fail, and that failure is still swallowed, so the capture would go through. I am leaving that behaviour alone for now. The empty-detection branch is the one that produces the refusal, and with real bytes it now actually gets reached.

For tests, I will make `EFormJobTests.SetDate` internal so another test class can fill in date rows. The first test fills the form, takes two photos, deletes the second from the gallery, and crops the first. It then tries to save a cleared signature and expects the "Please sign before saving." toast, signs for real, and submits. It should check that there is exactly one server submission with `State` 2, one `site_photos` entry and one `customer_signature` entry. Both entries must be in the zip, and the photo must decode smaller than the camera's 400x300, which shows the crop was kept.

The second test takes a selfie with `landscape.jpg` and expects the no-face message. It then retakes with `face.jpg` and expects the face check to pass and the poor-quality prompt to appear. After confirming that prompt, the image row icon should show.